The card readers in the device manager disagree on which card type to send with plain card numbers, and they use older enum names and reader interfaces. They should all report card numbers the same way and follow the current API definitions, so the server gets consistent requests.

In this reader, card detection checks whether `this` is an `ISO7816.IReader`. If it is, the reader reads the ATR attribute, creates an `ISmartcard` through `ISO7816.CreateInstance`, and lets it handle the event. Any exception is swallowed, and the card-number path is used instead. On that path the `CardIdentificationRequestDto` sends `CardType.UNKNOWN`. Other readers send `CardType.None`, `CardType.Card`, `CardType.Rfid` or `CardType.CardNumber` for the same kind of data. All of these are moving to `CardType.Number`, and the locker enums are being renamed elsewhere as well. So this file has to use `CardType.Number` and the smartcard reader interface, `ISmartcardReader`, in both the type check and the cast.

I am not adding a mapping layer, because the request should simply carry the value the current DTO defines. A test should check that a detected card number produces a request with `CardType.Number`. A second test should confirm that a reader implementing `ISmartcardReader` still hands the card to the smartcard handler, and still falls back to the card-number path when that handler throws.